Opening AllTransactions.aspx without a member number fails silently: any exception is swallowed, nobody is notified, and the user is left on a broken page. ProcessingEmails.aspx can also fail inside its own error handling when num0 is missing. Both should report the error and send the user to the standard error page. The payment report should also use the same 2025 start date as the RSVP report, so the two agree.

Right now the Page_Load of AllTransactions catches every exception and does nothing, so a request without a member number produces no error email and no redirect. Other pages handle this by calling SendEmailErrorMessage and then redirecting to NotAuthorized.aspx?result=error with endResponse false, so I'll do the same here with a BL created for "AllTransactions.aspx". ProcessingEmails already follows that pattern, but its redirect calls ToString() on Request.QueryString["num0"]. When that parameter is missing, this throws a second exception inside the catch block, and the user gets an unhandled error page. If I drop the ToString() and just concatenate, a null simply becomes an empty string, so the redirect still happens.

The payment report probably still starts counting from 2017, while the RSVP report starts from 2025, so the date bound in the payment report query needs changing too. In the test I move the "old" answer to 2024-12-31. With the new cutoff it must still be excluded, so the expected names (Fred, Ola, Sam) and the footer totals stay the same. In the report test, I also request AllTransactions.aspx with no member number and check that the final URL contains /NotAuthorized.aspx?result=error.